Per-category funding budgets sent along with a portfolio request are currently ignored. LpaProcessPortfolioWithPortfolio expects the silos JSON to be a table with the category name in the first column and its budget in the second. CreateNewPortfolio sends something else: a single row with Budget1, Budget2 and Budget3. These hold the budgets for the first three values of the funding category field, in the order they appear in the input rows, which are the values the budget boxes are labelled with. The processor should read the budgets in that shape so each category is limited by the budget the user entered for it.

Right now the processor deserializes silos into a DataTable and only proceeds when it has more than one column. For each row it treats column 0 as the category name and column 1 as the budget, strips "$" and ",", and parses the result. The payload CreateNewPortfolio actually sends is one row of Budget1–3 numbers with no category names. So the first row's Budget1 value ends up as the dictionary key and Budget2 as its budget. That key never matches a real category, and no real category ever gets a budget.

The fix is to rebuild the mapping the UI implies. I take the distinct values of fundingCategoryFieldName from inputTable in row order, since the budget boxes are labelled in that order. Then I pair column i of the first budget row with categories[i]. I loop up to the smaller of the column count and the category count. That covers inputs with fewer than three categories, and any category beyond the third simply gets no budget. I keep the "$"/"," stripping and the invariant-culture parse, so string cells still work. An empty or row-less table leaves categoryBudgets empty. The dictionary stays case-insensitive. Distinct() is case-sensitive, though, so "State" and "state" would take two slots. That is probably fine if the UI labels the boxes the same way, but it is worth keeping in mind.

The existing test builds the old two-column table, so it has to change to the real shape: Budget1–3 as doubles in a single row, with the values ordered to match the first-seen categories of Projects() (state, then federal). The test should pin down that each category's rows are limited by their positional budget, and that the unused Budget3 column does no harm.